The daily chest prefab creates its own starburst asset for the pickup effect, so opening it plays a separate one-off burst instead of the burst the other maze pickups use. It should reuse the maze's shared pickup burst so chests look like the other pickups and no duplicate asset is made.

Right now the daily chest builder makes its own "ChestBurst" asset with a MeshRenderer and a Starburst whose Rend is that renderer and whose Lifetime is 1, then sets it as the chest Collectable's PickupEffect. The maze prefabs now build a shared PickupBurst, a Starburst with the same 1-second lifetime and the renderer wired up. So the chest's private copy only adds a second asset that can drift from the shared one. I'll drop it and point PickupEffect at PickupBurst. I'll also update the header comment to say the chest uses the maze's pickup burst.

The main risk is build order. PickupBurst is a static filled in BuildMaze, so it has to exist before the chest is built. Otherwise PickupEffect would be null and no effect would play when the chest is picked up. I still need to check where the chest builder runs relative to BuildMaze. A test should build the prefabs and check that DailyChest's Collectable has a non-null PickupEffect that is the same object as PickupBurst.